In the message editor, making one field valid unlocks the editor's controls, even when another field (name, message ID or comment) is still invalid. This lets the user carry on with bad data. Controls should unlock only once all three fields are valid.

Each of the three validation handlers, for tbName, tbMessageId and tbComment, checks only its own field. On success it clears that field's error in errorProvider and calls m_Editor.UnlockControls() with no further checks. So if the user has an invalid ID and then fixes the name, the name handler unlocks the editor even though the ID still shows an error. The lock state ends up tracking whichever field was validated last, not the form as a whole.

The fix is narrow. In each success branch I keep clearing that field's error, but I unlock only if the other two fields also pass their Validator checks: IsValidMessageName, IsValidMessageId and IsValidMessageComment. I re-run the validators on the current text instead of reading errorProvider state, because the validators are the source of truth. The failure branches I leave alone. A test should make two fields invalid, fix one, and confirm the controls stay locked. It should then fix the second and confirm they unlock.